The Dynamic Media XMP metadata wrapper looks up and stores its node in the metadata tree under the "xmp:" key. That is the key of the basic XMP schema, not Dynamic Media, whose properties all carry the "xmpDM:" prefix. As a result, Dynamic Media metadata is filed under the wrong schema. It can collide with basic XMP data, and it is not found when the tree holds a properly named "xmpDM:" node. The wrapper should find, validate and replace its node under "xmpDM:", matching its namespace and property names.

At the moment ImGearDynamicMediaXMPMetadata keeps a static prefix of "xmp:" and exposes it through G. OC uses that key to look up the tree child and returns null if there is none. PC throws InvalidFormat when the incoming node's name differs from it, then removes the existing child under that key and adds the new node. The namespace H is the Dynamic Media one, and the doc comment openly says the lookup key differs from the "xmpDM:" property names. So the schema is registered under the basic XMP prefix. This likely clashes with whatever wrapper owns "xmp:", because PC's Remove would drop that other node.

The fix that fits the class is to change the prefix value itself rather than special-casing OC or PC. Everything already routes through the one static field, so lookup, the name check in PC, the error message and removal all follow. I could add a fallback in OC that also accepts "xmp:", but that would keep the collision alive and let two children coexist, so I won't. The comments that mention "xmp:" need to read "xmpDM:". That includes the summary that currently explains the mismatch.

Other places probably build the node's Name from G when creating a new instance, and I still need to check that. Any code or serialized data that assumed "xmp:" for this schema also needs a look. Tests should cover several cases. OC on a tree with an "xmpDM:" child returns a wrapper, and returns the same cached instance on a second call. PC rejects a node named "xmp:". PC replaces an existing "xmpDM:" child without touching a sibling "xmp:" node. Passing null removes only the "xmpDM:" child.